When the drawing controller is attached to a picture box that already shows an image, that image does not survive setup. It should become the first step of the drawing history, so users can keep drawing on the picture they loaded instead of on a blank box.

The constructor stores drawPictureBox in pic and then calls SetSizeModeToNormal. Only after that does it check pic.Image and copy it into a new Bitmap before calling SetClear and SetImage. SetSizeModeToNormal clears the picture's image and disposes it, so by the time of the check the image is probably gone. The copy then either never happens or is made from a disposed image, which would fail. The order is the bug.

One option is to call SetSizeModeToNormal later, or to stop it from disposing the image. But other callers probably depend on it clearing the box, so I will leave that method alone. Instead I copy drawPictureBox.Image into argBmp before SetSizeModeToNormal runs. Then I seed the history only if that copy exists. An empty box still gives argBmp as null and no history, as it does now. Because the controller holds its own copy, it still owns every step it later disposes. A test should build the controller on a box that holds a bitmap and check that the controller ends up with an image of the same size and pixels. A second test should check that an empty box still starts with no history.